The main menu no longer fits the rest of the front end. It refers to a music player class and a sound manager accessor that have since changed, and several options menu entries point at callbacks that no handler answers to, so choosing them does nothing. The level switch uses a scene name that does not match "mainMenu". The race launcher ignores the track chosen in the track picker. I want the menu to build against the current classes, every entry to open its screen, the chosen track to load, and the music player's shuffle to be settable from the menu.

MainMenuManager builds each screen through myMenu.AddMenuOption and AddBackOption, pairing a label with a handler name as a string. Several of those strings name nothing in this class. The options screen uses "controlOptions", "mouseMenu", "audioOptions" and "goDetailOptions". The controls screen uses "loadConfigMenu". The post-effects screen uses "postEffects" and "noPostEffects". The handlers that really exist are setupControlOptions, setupMouseMenu, setupAudioOptionsMenu and setupDetailOptionsMenu. Keys goes to goControls, and the effects pair is effectsON and effectsOFF. The menu probably dispatches by name, so a mismatch fails quietly at runtime and the compiler never flags it. I'll point each string at the existing method rather than add alias methods, because aliases would only multiply names for one action. The "Back" entries on the music and sound screens need the same fix, since they also send "audioOptions".

The music and sound calls are out of date too. MenuMusicStart looks up MusicPlayerControl and calls MenuPlay. The player is now MusicPlayer and its menu call is PlayMenu. The music tests look it up by that type and check menuMusic playing in "mainMenu". The volume handlers call SoundManager.get_instance(), which I'm switching to the instance accessor. The video options toggle a menuActive field, which I'm switching to buyStateIsClosed. That name is unclear for what it does here, and the true/false pairing in the show and hide paths stays as it is.

The level switch matches the string "main_menu", but the scene the front end loads is "mainMenu", so that case never hits. The lookup for the level manager object also moves from a string literal to Helper.PARAMETER30. Whatever that constant holds still needs a check, because the instructions manager is only created when the find comes back null.

loadRace reads the private raceLevelNum. The track is picked in another scene, and this component does not survive the scene load, but the user manager does. So loadRace should read the selection from userManager.selectedLevel, and UserManager needs to expose that. For code written against the picker's naming, I'm also giving MainMenuManager a selectedLevel property over raceLevelNum. Other menus read releasedButton as asr, so that becomes a read-only getter with no setter, which leaves releasedButton itself as what removeDelay and each scene change set. There is also a kIsPaused flag that megaMudMenu checks to ignore input in its touch-like mode. I'm adding doLoadingMenu to switch off a_loader.LastUI once the persistent managers are up. Its comment says it runs two seconds after Start, and whatever schedules it needs checking against that.

For shuffle, I'll add a small screen in the same style as the music and sound screens. It has ON and OFF entries that set MusicPlayer.shuffle and return to the audio screen, plus a Back entry and a back option pointing to setupAudioOptionsMenu. The handlers find the player with FindObjectOfType each time instead of reusing myMusicPlayer, because that field is only filled in MenuMusicStart. The audio screen still needs an entry that opens this new screen.

Tests should walk the options tree from "mainMenu" and check that each entry opens the expected labels and Back returns. They should check that the menu track plays from the MusicPlayer and that toggling music and sound changes SoundManager volumes. Shuffle ON and OFF should flip the player's flag. loadRace should request the filename for the user manager's selected level, not whatever raceLevelNum held before.